Animation timings, spawn percentages and the block prefab path are hard-coded as literals scattered across the board, pipeline, block, link and top-text controllers. The same path string is repeated in several places, and tuning game feel means hunting down magic numbers. These values should be defined once, in one place, so designers can adjust them safely and consistently.

In the pipeline controller, CreateUIElement loads the block prefab with the literal path "Prefabs/ColorSandwich/BlockElement". The board controller and the block holder use the same string. The grab coroutine waits 0.1f, which has to match the 0.1f fillingAnimationDuration inside BlockElementController's AnimateInPipeLineAtGrabCoroutine. The pipeline shift animation passes a bare 0.15f to AnimateInPipeline. If anyone edits one copy, the pipeline element can be removed before or after its grab animation finishes. That coupling is the real problem here, beyond tidiness.

I'm not making these serialized fields on each MonoBehaviour, because the values would then drift per instance and per scene. Instead they go into shared static models. Durations go into an effects model and the prefab path into a prefabs model. Both the grab wait and the block's own grab animation will read a single duration constant. The values must stay the same, so behaviour doesn't change. Other controllers change alongside: board fill percentages, link show/hide timing and top-text timing. A test should check that the grab wait equals the block's grab animation length, and that the prefab still loads from the shared path.